When a view filter has more than one rule, each on a different parameter, elements in linked models are not coloured even when they satisfy every rule. For example, a filter requiring both a given Mark and a given Phase on walls colours nothing in a linked model, although the same wall in the host would be coloured. A single-rule filter works. Exported scenes should show linked elements with the filter's override material whenever they meet all of the filter's rules, so that linked models look the same as in Revit.

In the code that applies a ParameterFilterElement to other documents, the elements from the collector are narrowed by looping over pe.GetRules(). String rules go to ApplyStringRuleToCollection and value rules go to ApplyValueRuleToCollection. Both calls receive filter_params, which is pe.GetRuleParameters(), the parameters of every rule in the filter. With one rule that list holds just the right parameter. With two rules on Mark and Phase, each rule is probably checked against both parameters. The Mark string rule "M1" then meets the Phase parameter, and the Phase ElementId rule meets the Mark string. The wall gets dropped from the collection even though each rule holds on its own parameter.

The fix is to give each rule only its own parameter, through rule.GetRuleParameter(), wrapped in a one-item list. I could instead match each rule to an entry in filter_params by index, but I don't want to assume that GetRuleParameters() returns parameters in rule order, or one per rule. Asking the rule directly avoids that. I could also change the two helpers to take a single ElementId. Keeping the list signature leaves their internals alone and keeps the change small, so the local filter_params goes away.

The same mistake appears in the branch for filters without categories. There only string rules are applied by hand and value rules are not evaluated. It should get the same per-rule parameter. I'm leaving the value-rule gap in that branch for now; it is a separate limitation. Single-rule filters should behave as before, because their one-item list is the same as what GetRuleParameters() gave.

A test should build a linked annex document holding a wall that has Mark "M1" and an ElementId Phase value. It should link the annex into the house with a translation, and create a filter on the Walls category with an equals rule for each parameter. It then sets a fill override on the view, exports, and asserts that some material in the exported scenes has the filter's name in it. Combining a string rule with a value rule makes the test fail under the old cross-checking. It also goes through the categorised branch, which handles both rule kinds.